Several test helpers spell out the same press, frame, move, release sequence with Input.SetMouse and Host.Frame, each written slightly differently. Game.Swipe, Play.Click, Play.Drag and the gesture test's local Draw/Tap all repeat it. Consolidate so a drag or click in screen space is written once and every helper shares it.

Right now Game.Swipe takes the snake's screen position and holds the mouse down there for a frame. It then holds it down at the offset point for a frame and releases there for a final frame. Play.Drag does the same through world points, converting each with Screen. Play.Click presses and releases on one point. The gesture test defines its own Draw and Tap that do it again in screen coordinates. Play needs a single screen-space drag that presses at each point for a frame and then releases at the last one. Given one point, that is exactly a click. Drag then maps its world points through Screen into it, and Click passes one point.

Swipe becomes a two-point screen drag. That keeps its three frames: press at start, press at end, release at end. Count in Game can use Linq's Count over Host.Live(), which needs System.Linq. An empty point array would index out of range, but no caller passes one. Tests should still show that swipes move the snake and that the recorder's strokes and taps behave as before.